After a user changes their own password from the client, the logged-in session still holds the old password hash, so anything later in the session that compares against it behaves as if nothing changed. Stray spaces typed around the new password also end up in the stored hash. The session's cached password should reflect a successful change immediately, and leading or trailing whitespace should not become part of the password.

Right now this handler hashes pbNewPassword1.Password with Function.GetStringMD5Code and passes it to ServerConfigManager.UpdateUserPasswordByUser with QYBZ = 1. It ignores the return value entirely. Commons.App.loginResultEntity.userEntity.MM keeps the hash captured at login, so the in-memory user goes stale the moment the server accepts the new password. The raw PasswordBox text is hashed as-is, so whitespace is included.

I'll trim the password before hashing. I'll check whether the update returns 1, the value the other password screens treat as success, and only then write the new hash into userEntity.MM. If the update fails, the cache must stay as it is. The two other password-change controls need the same trim-and-update treatment so every entry point agrees.

Login probably hashes without trimming, so a password that really ends in a space would stop matching. That is worth a look. A test should confirm MM changes only when the call returns 1, and that the stored hash comes from the trimmed text.